Several ONVIF code paths build an object, store it in a throwaway local, and on the next line return or yield it. The extra locals make the code noisier without adding meaning. The goal is to return the created value directly, keeping behaviour exactly the same, so the code is easier to read.

In two iterator methods, a VcaEvent is built with its VideoSourceToken set and assigned to a local (vcaEvent in one place, e in the other) that is yielded on the next line and never touched again. In one method the event is keyed by vaMessage.Id. In the other it is keyed by the rule id from VaRule.GetRuleId. In both, the local adds nothing. I want to yield the object initializer directly. The initializer still runs before the yield, so each event carries the same id and token as before, and the comments about mapping tokens to channels still apply.

The same cleanup fits two other spots. GetLogScope returns a fresh dictionary that is held in a local first. LoadSettingsFromRegistry copies constants into locals before assigning them to the properties. I'm keeping this purely mechanical, with no renames and no logic changes, so the existing tests that check which events come out, and with which tokens, should pass unchanged. No new test is needed.